The conflict-resolver tests against the booted game overlap with the host-run cloud-sync tests. Two cases in them, "no save on this device, take the cloud save" and "both devices played, the player picks in the dialog", are things two data folders run from the host can already bring about. Testing them here too means drift and double maintenance. This suite should keep only the rules a host run cannot reach: saves changed by an administrator, saves needing a newer app, and a lost upload reply. Its header should say that the host-run cloud-sync tests cover the rest.

Today `ConflictResolverTests` boots the game once through the `BootedGame` fixture. Each case hands the startup's `SVCloudSyncV3DefaultConflictResolver` a local and a remote save built by `Save(...)`. The case list covers the admin-counter rules, a null local save expecting `Code.FailedLocalBlobLoad`, and the various same-history and earlier-upload auto-resolve rules. A separate check covers `RequiredAppUpdate`. One more fact, `WhenBothSavesChangedThePlayerChoosesInTheDialog`, builds diverged histories: this device at "b" 3 against a remote at "a" 2 with `kOtherDevice` at "x" 1. It then calls `ResolveConflict`, taps `RemoteButton` in `CloudSyncDialog`, and expects `ManualResolve` with the remote save taken.

`CloudSyncTests` is being reworked so that both of those situations happen for real. One test covers the first device starting an order and a second device that shares its prefs and servers and has no save. The other covers both devices playing after they met. The rule that decided a conflict comes back through the next upload's `BLOB_CONFLICT_RESULT_CODE` header. That route tests the same resolver end to end, from real save files rather than synthetic blobs, so keeping the synthetic copies here adds nothing. The null-local row goes. The dialog fact goes as well, and with it `kOtherDevice`, because nothing else uses it. The comment on `kThisDevice` narrows to the one device still in play. I keep the remaining same-history and upload-history rows for now, because the header change only names admin changes, app updates and lost replies. Whether the host suite reaches those auto-resolve codes still needs a look before I trim further.

I could instead keep both copies and call them a belt-and-braces check. But the in-process dialog fact reaches the resolver through `FindObjectOfType` inside a shared booted game. That is the style the other suites are moving away from: `SignInTests` now types into `DeleteInput` through `HostRun` instead of setting `UIInput.value`. Duplicates also tend to drift, for example in what counts as "the same player".

One edge case matters. The cases that stay must not depend on state the dialog fact left in the shared `BootedGame`. With that fact gone, nothing leaves a `CloudSyncDialog` open, so the remaining facts should be independent of each other. On the host side, the second-device test has to show `FailedLocalBlobLoad` as the header's code and the cloud coins on the HUD. The both-played test has to show `ManualResolve` after the player picks in the dialog. Before deleting anything here, I need to make sure those host assertions exist.